Pasting an Excel block into the surface load grid of the 2D settlement form loses blank rows. An empty line inside the block is dropped, so every row after it moves up one and lands in the wrong place. Blank rows should stay where they are, and trailing newlines should still add no row.

Right now the paste handler strips CR and splits on LF with StringSplitOptions.RemoveEmptyEntries. That handles a trailing newline, but it also drops every empty line inside the block. A row the user left blank in Excel on purpose disappears, and all later lines go into the wrong dgvSurfaceLoad rows. The fix is to trim trailing '\n' characters first and then split without dropping anything. Trailing newlines then add nothing, and an empty line in the middle becomes an empty string. That string still takes up its row index r, so startRow + r lines up again. The other paste paths in the project probably need the same change so the grids behave alike.

Edge cases: text that is only newlines trims to an empty string. Split then returns one empty entry, which may add or touch a single row, so that case needs a look. Whitespace-only trailing lines are not trimmed, because only '\n' is. A test should paste "1\t2\n\n3\t4\n" and check that 3 and 4 land two rows below 1 and 2, with no extra row at the end.